The endless-props code is hard to read in places. The table of prop sources repeats the safe-area and prison level asset names as bare strings, which can drift from the names used elsewhere. The two ground-snapping raycasts pass a bare -1 as their layer mask, so a reader has to know that this means "every layer". I want these spots to state their meaning directly, matching the cleanup going on in sibling files, without changing what gets spawned or where props land.

Today SourcePaths maps "terminal", "vending" and "recycler" to the literal "M1_Silos_SafeArea_Endless_01" and "cell" to the literal "MH_Extraction_Prison_01", each paired with a path under the level. If the level names are ever spelled or changed differently elsewhere, the lookup quietly misses. So I point these entries at the named level values, SourceLevel and PrisonLevelAsset. Before relying on them, I still need to confirm that each holds exactly the string it replaces. A single differing character would break resolution of the terminal, vending machine, recycler or powercell.

The two ground-snap raycasts work the same way. One starts 0.2 above the spot and runs 6.2. The other starts 1.5 above the point two units ahead of the player and runs 6. Both pass -1 as the layer mask and ignore triggers. Physics.AllLayers is Unity's name for that same all-bits mask, so swapping it in leaves the behaviour identical while making "hit anything" explicit. I keep the distances, offsets, SnapLift and the fallbacks as they are: the stored spot when nothing is hit, and foot height at the spawn point. The matching raycast in the player-ground check elsewhere gets the same treatment, so the mask reads the same everywhere. Other files get parallel clarity edits, such as clearer local names and a named log-level mask, but none of those should touch this file's logic.

Nothing here should change at run time. The checks worth pinning down are these. Every SourcePaths entry should resolve to the same level and relative path as before, and the saved-spot snap and the player-forward spawn should land props at the same heights as before.